The seizer packet classes, PKT_SetSeizerPet among them, still take their packet IDs from GameProtocol.id and import the PacketReceive namespace. The packet code is moving to ePacketID for IDs, so these classes should follow. Otherwise the handler attribute and the request and result IDs are left inconsistent with the rest.

Right now PKT_SetSeizerPet registers itself with MessageHandler under (short)GameProtocol.id.PKT_SetSeizerPet. Its constructor sets PacketID and ResultPacketID from GameProtocol.id.PKT_SetSeizerPet and PKT_SetSeizerPetResult, and it has a using PacketReceive directive. Other seizer request and result packets, such as PKT_SellSeizerHirePet, PKT_HealSeizerTowerPet, PKT_SeizerHeartBit and their Result classes, follow the same pattern. So the clean approach is one mechanical swap to ePacketID across all of them, not a shim or an alias that keeps GameProtocol.id alive. The casts to short and ushort and the PacketUrl "seizer/setseizerpet" stay exactly as they are.

I am dropping using PacketReceive on the assumption that nothing else in the file needs it. If MessageHandler or cPacket turn out to live in that namespace, the build will fail, so I still need to check that. The main risk is numbering. If ePacketID.PKT_SetSeizerPet or PKT_SetSeizerPetResult has a different value than the old enum, request and response matching breaks without any error. A test should assert that the request and result IDs equal the old values, and that the handler still registers under them.